When a value is written to a row in the run-length value list, every later row that the same entry used to cover also takes on the new value. This happens whenever rows are set out of order or an existing value is overwritten. Only the target row should change, and the rows after it should keep their previous value. Otherwise, editing one shape's attribute silently corrupts the attributes of the shapes that follow it.

Values holds entries that each start at a RowIndex and cover every row up to the next entry, or up to SpatialLayer.ShapeCount for the last entry. When the entry covering CurrentRowIndex is null or holds a different value, the current code puts a new DefinedTypeValueIndex for CurrentRowIndex straight after CurrentICValueIndex and advances the index. The new entry then runs to the next boundary, so it takes over every later row the old entry covered. The comment says ordering holds "as long as rows are filled in order", and that assumption is exactly where it breaks.

My approach is to split the run. I take the old entry and compute where it ends, using the next entry's RowIndex or ShapeCount. If it reaches past CurrentRowIndex + 1, I first put in an entry at CurrentRowIndex + 1 that carries the old value. Then, if the old entry begins exactly at CurrentRowIndex, I replace it in place rather than add a zero-length entry. Otherwise I put the new entry after it and advance CurrentICValueIndex as before. One open point is that reading the old value through a cast to DefinedTypeValueIndex looks doubtful when the old entry is null. That still needs a look. Tests should pin down three cases: overwriting a middle row, overwriting the first row of a run, and setting the last row.